The unit maintenance task UI no longer builds against the current shared add-on and export-wizard libraries. The standard configuration keys for unit type, device IP and component upgrade IP now have different names. So do the wizard close states and the task trigger types reported to the add-on host. The export data wizard base class also now expects record-related hooks that this wizard has no use for. The wizard should compile again and behave as before: same configuration values saved and read, same trigger mapping, same finished/cancel reporting. Stale imports should go.

Today the unit maintenance wizard view model reads and writes its unit type through StandardConfigurationEnum.UnitType. It builds the signal configuration list and the per-device IP configurations from DeviceIP, UpgradeIP and UpdateConfigIP. When the wizard closes, it raises WizardStateChangedEvent with WizardState.Normal if the state is ExportDataWizardState.End, and otherwise with WizardState.Canceled and Guid.Empty. Its trigger conversion maps GeneralEventsTrigger to TaskTriggerType.Event, ModbusEventsTrigger to Periodic, ImmediateTrigger to Immediate and ZeroTrigger to None. Anything else throws NotSupportedException. The shared enums have been renamed underneath it, so none of these references resolve any more.

The fix is mostly a rename onto the new vocabulary. Unit type becomes STD_UNIT_TYPE, device IP becomes STD_DEVICE_IP, and upgrade IP becomes STD_COMPONENT_UPGRADE_IP. UpdateConfigIP keeps its name, so those entries stay as they are. For the close states I use Finished and Cancel, which is what the fault location and PQZ export wizards move to as well. That keeps the host seeing one consistent pair across task UIs. On the trigger side, Event becomes EventBase, Periodic becomes Schedule and Immediate becomes Instance, while None stays. I keep the existing comment that the Modbus trigger is reported as periodic, because Schedule is the periodic member in the new enum. The behaviour stays the same: End still reports the real TaskID and anything else still reports Guid.Empty. The only thing that changes is the enum member names.

The other compile break comes from the ExportDataWizardViewModel base. It now probably declares abstract hooks for reading periodic-only, event-only, periodic-and-events and event-base parameters. It also probably declares hooks for writing the periodic records type into the add-on configuration and for building the periodic-only state pages. A unit maintenance task exports no measurement records, so none of this applies. I could try to route these through the real record pages, but that would pull unused pages and parameters into this wizard. Instead I override the four read methods to return true, which I read as "nothing to read, succeeded". The setter and page-creation overrides are empty. The comment notes that another wizard handles its unused hooks the same way.

The return value is the edge case I care about. If the base treats false as a failed load, returning false would probably break reopening an existing task. So true is the right choice. Still, I should confirm how the base combines these results before I rely on it.

Some imports also drop out because nothing in the file uses them any more: the export wizard controllers, the factories, the method result exceptions, the configuration values and the error messages namespaces. The neighbouring task UIs get the same enum renames and import cleanup in the same sweep. Other callers of the renamed members across the solution still need a look so the build is green everywhere.

A test should pin down a few things. The trigger conversion should return EventBase, Schedule, Instance and None for the four supported inputs, and still throw for an unknown one. Closing in End should report Finished with the task ID, and closing in any other state should report Cancel with Guid.Empty. Saving a unit type and reading it back through STD_UNIT_TYPE should give the same value. Finally, the four read overrides should return true, so loading an existing unit maintenance task does not fail.